The indicator settings windows under the Trands namespace look copy-pasted from other windows, and their names show it. The ADX window's constructor takes its indicator as a parameter named `ichimoku`, and the object it fills and hands back on Save is held in a field called `_callbackRsi`. The MACD, Genesis and %R windows have the same leftovers. Anyone reading or changing these windows has to stop and work out that nothing about Ichimoku or RSI is involved. Rename these so each window names its own indicator, and leave behaviour unchanged.

In CADX the constructor takes an `Adx` called `ichimoku` and stores it in `_temp` before `SetSettings` runs. After `SetSettings` it creates a fresh `Adx` and keeps it in `_callbackRsi`. `Save(withSave)` writes `WorkMode`, `TimeFrame`, `ScreenName` and `SettingsParam` onto that one instance. If `withSave` is true it passes the instance to `_callback` and closes. The preset-save handler calls `Save(false)` and then passes the same instance to `FileHelper.SaveIndicatorSettingITS`. So the instance is the single hand-off object for both paths, and neither name says so. Probably the window was cloned from an RSI or Ichimoku window and the identifiers were never renamed.

The fix is a pure rename: `ichimoku` becomes `adx` and `_callbackRsi` becomes `_callbackAdx`. The comments that mention the field get the new name too, because they describe `Save`'s behaviour. Those include the note that a missing block name stops the save before `SettingsParam` is rebuilt, and the note that `withSave` false only fills the object for preset saving. I could go further and give every window a shared base class with one field name such as `_result`. That would touch class layout and the XAML code-behind across many windows, and it is more than this cleanup needs. Per-indicator names match how each file already types `_temp` and `_callback`, and they are easy to read.

The same leftovers sit in Cmacd, CGenesisMatrix and CPrecentR, so I rename those in the same pass. They become `macd`/`_callbackMacd`, `genesis`/`_callbackGenesis` and `precentR`/`_callbackPrecentR`. In CPrecentR the field is declared further down the class and referenced in a doc comment, so both need the new name. Other windows probably carry the same copied names and still need a look. The field is private, so no callers outside each class are affected. Callers passing the constructor argument by position are unaffected. I should still search for anything passing it by name as `ichimoku:`, because a renamed parameter would break that call.

Nothing observable should change. A test, if one is practical for these WPF windows, should pin down two things. First, after a successful Save the callback receives one instance carrying the entered screen name, timeframe and settings string. Second, an empty block name returns false without invoking the callback and leaves the earlier `SettingsParam` in place. That check guards against a rename slip, such as writing into the wrong field.